The installer keeps its current mode (install, repair or uninstall) in a shared setting whose name reads like a yes/no repair flag. In fact it holds all three modes, and many places compare it against install or uninstall too. Checks such as "is-repair-mode equals uninstall" are confusing and invite mistakes when someone adds a new branch. Please rename the setting everywhere, including the tests, so its name says it holds the install mode. Every install, repair and uninstall path must behave exactly as it does now.

Today `Vars.IsRepairMode` is assigned and compared as an `InstallMode` value. The uninstall handler sets it to `InstallMode.UnInstall`. The repair handler sets it to `InstallMode.Repair` before filling in `RepairPath` and `IxdeRopath`. The tests reset it to `InstallMode.Install`. The copy routines in this file check it inside their `IOException` handlers: in `Repair` they show a message box and call `Environment.Exit(0)`, and otherwise the locked file is left alone. Elsewhere the registry code reads it with `!= InstallMode.Install`, with `== InstallMode.UnInstall`, and with combined conditions that exclude both install and uninstall.

The trouble is only the name. A three-valued enum behind a name that starts with "Is" reads as a boolean. That is why lines like `Vars.IsRepairMode == InstallMode.UnInstall` or `Vars.IsRepairMode != InstallMode.Install` take a second reading. The template and plotter branches in the registry code depend on the exact mix of these conditions, so a misleading name makes those checks easy to get wrong when they are edited.

I could turn it into a real boolean and add a separate uninstall flag. But the code really does need three states, and the pcp branch shows that the install, repair and uninstall cases must stay mutually exclusive. Two flags could disagree. I could also keep the field and add helper properties such as "is repair". That adds surface without fixing the root name. So I am renaming the member to `Mode` and keeping its type and values. Every comparison keeps its operator and its enum value, and only the identifier changes. That makes the change mechanical and easy to review: each `==` stays `==`, each `!=` stays `!=`, and the `||`/`&&` groupings are untouched.

The declaration in `Vars` has to change too, along with every reader and writer. That means this file's many copy handlers, the other copy helpers with the same repair-exit pattern, the page that rebuilds `checkedIndex` only outside repair, the main window's uninstall and repair handlers, the registry code, and the tests. Since the compiler flags every leftover use of the old name, I will rely on a clean build to prove coverage. I should still search for the old name in comments, strings and any reflection or settings code, because the compiler will not catch those. The comments next to these checks already describe the behaviour in terms of modes, so they stay accurate.

As for edge cases, the default value of the member has to stay what it is today, since the install path probably relies on it before any button sets a mode. The test teardown and the `finally` block that restore `InstallMode.Install` must keep doing that under the new name. Otherwise a repair test could leak its mode into later tests. While in these handlers I notice that several repair branches show an uninstall-worded message. That needs its own look and should not be slipped into a pure rename.

For tests, the existing ones should pass unchanged apart from the identifier. The uninstall test sets the mode the way the uninstall button does, and the repair test sets `Repair`, runs the repair and checks the resulting files. Together they pin down that the registry and copy code branch the same way as before. One useful extra test would check that after the repair path runs, the mode is `Repair` and the repair path values are set.